Redundant casts clutter UpdateJobs and the nearby key, mouse and tag-handling code. Examples are casting an int length to double, casting an already-double expression to double, casting event args up to EventArgs, and casting to object. They obscure intent and trigger analyzer warnings. The code should read cleanly with identical behavior.

In UpdateJobs, dTotCount is declared as double and initialized with an explicit (double) cast of jobs.Length. The int converts to double implicitly, so the cast adds nothing. The progress expression (iCurr*100)/(dTotCount) is already double, because dividing the int product by a double promotes it. Wrapping it in another (double) is therefore a no-op. The key point is that the promotion to floating point still happens. The comment's example of 2*100/3.0 giving 66.67 must stay true, so the divisor has to stay double. I drop the casts but keep dTotCount's type.

The same cleanup applies in the key and mouse handlers, which forward their event arguments to click handlers with explicit (EventArgs) upcasts. Those conversions are implicit, so the casts can go. The same is true of assigning to Tag with (object). Overload resolution should not change, but the handler signatures still need a look. A test should check that UpdateProgress gets 66.67, not 66, on the second of three jobs.